The view-model layer has gathered many using directives that nothing uses, and some may name namespaces that do not resolve. The result is noise, possible type ambiguity and a fragile build. Trim each file down to the imports it really needs, without changing behaviour.

This view model in POSApp.ViewModels imports a long list of namespaces. These include POSApp.CommonUtilities, the Sales/Checkin and TeeTimeGolfers data-model namespaces, POSApp.Enum, POSApp.Messanger, the GolfModule and ReporterPopups view models, POSApp.Services, PdfSharp.Xps and PdfSharp.Xps.Rendering, BCR.DeviceEngine, POSApp.Popups and POSApp.Data.DataModels.Metadatas. As far as I can tell, the body of the class uses none of them. Each extra import widens the set of names the compiler considers, which can cause ambiguous type references. If any of these namespaces no longer exist, it also breaks the build. Other view models show the same clutter. There, some imports actually point at types rather than namespaces and need `using static`, and one name clash needs an explicit alias. So I'm cleaning these files together.

I'm removing only directives and leaving the code alone, so behaviour should not change. The risk lies in imports that are used implicitly, through extension methods or attributes. Before I drop PdfSharp.Xps, POSApp.Services and BCR.DeviceEngine, I still need to confirm nothing here calls an extension method from them. I'm keeping System.Linq, Xceed, POSLink, System.Printing and the Windows alias. The check is a clean build of the whole project with no new ambiguity errors, plus a quick smoke test of the screens that depend on this view model.